A few names in the alignment-based map class point readers the wrong way. The field holding the guide-arrow drawing object is called a "task" though it is a drawing operation, like every other item handed to the graphic drawer. In SetCurrentLocation, the local called currLocation actually holds the location from before the base update, which is easy to confuse with m_CurrentLocation next to it. In the rotation code, the generic dResult holds a bearing. I want these names to say what they hold, with behaviour left exactly as it is, so the movement and heading logic is easier to read and review.

This class keeps a MapDrawGuideArrowOperation in a field named m_drawGuideArrowTask. The constructor creates it and registers it through _graphicDrawer.AddDrawingOperations. The detail-mode handlers turn its Enable flag on or off: the removal path checks for IGCDetailModeDrawOperation, and OnDetailModeEnable sets it to !e.Enable. The object's type and the drawer API both call it an operation, so "Task" is the odd word out and suggests some asynchronous job that doesn't exist.

The confusion that matters more is in SetCurrentLocation. It copies m_CurrentLocation into a local named currLocation, then calls base.SetCurrentLocation(loc, dSpeed), which probably replaces m_CurrentLocation. After that call the local holds the previous fix, not the current one. The method then checks both for validity and, when the speed is missing or at least 0.5, calls m_CurrentLocation.Inverse(currLocation, out dAzimuth) to get a heading for m_dGpsRotation. Reading that line, currLocation and m_CurrentLocation look like the same thing, which hides that it is a heading from the old fix to the new one. Naming the local prevLocation makes the before-and-after relationship plain.

In the rotation logic further down, dResult is first the raw azimuth from loc.Inverse(m_LastRotateLocation, ...). After AdjustForGridDirection(NLMath.PI_DIV_2 - ...) it becomes the value passed to Rotate. Calling it dBearing says what it is, in both stages. Strictly, it changes meaning partway from raw azimuth to grid-adjusted rotation angle. I thought about splitting it into two variables, but it is reassigned in place and used once afterwards, so one descriptive name is enough without reshaping the code.

I considered going further, such as pulling the heading calculation into a helper or making the naming of m_dGpsRotation and m_LastRotateLocation match. But the goal here is readability with zero change in behaviour, so I keep it to local renames and one private field. The field has no access modifier, so in C# it is private to this class. Still, I should search the project for m_drawGuideArrowTask to make sure nothing reaches it by reflection or lives in another part of a partial class. Locals carry no such risk.

For edge cases, the early return when both the previous and the new location are missing or invalid stays as it is. So does the 0.5 speed threshold, and so do the 0.75 distance check and m_LastRotateLocation update before Rotate. Only names move. I need to rename every reference consistently, including the out argument and the later reassignment, and make sure the new names don't shadow any existing member.

Testing should confirm nothing changes. After a move above the speed threshold from one valid fix to another, m_dGpsRotation should match what it was before. Moving less than 0.75 should leave Rotate uncalled and m_LastRotateLocation unchanged. Toggling detail mode should still flip the guide arrow operation's Enable flag. A clean build plus these checks pins the refactor down.